When the omnislash ends, the hero lands 4 units past the strike point but ends up facing away from it, the opposite of what the code comment promises. The hero should land past the strike point on the side it was facing, then turn back toward the target.

In DeactivateSlashAttack the hero's localScale.x is negated first. The landing position is then worked out from Mathf.Sign of that already flipped scale, so the 4-unit offset follows the new facing. The hero lands on the side it now faces and looks away from omnislashPosition. The comment says the opposite, and the comment describes what I want: pass through the target and turn to face it.

The fix is to swap the two steps. I compute the position from the sign of the original scale, which is the direction the hero was striking, and only then negate localScale.x. I also rewrite the comment to describe that order. The offset stays at 4 and the renderer and spine steps after it stay as they are.

Whether the landing point should be kept inside the battlefield bounds near a base still needs a look. A test should cast the omnislash, let it finish, and check two things. The hero's x should end up 4 units past the strike point in its starting facing direction. Its scale sign should be the reverse of its starting sign, so it faces back toward the strike point.